When someone changes their nick, the nick-change event gets the new nick as both the old and the new name. Anything that handles it, like channel messages or nick list updates, cannot tell who the user was before. The handler should receive the previous nick and the new one.

In the nick-change handling, the code first returns early if `user.Nick` already equals `from` (compared with `Strings.Compare(user.Nick, from, false)`). It then builds `channelPrefix` from the user's channels and assigns `user.Nick = from`. After that it invokes `IRCCore_OnNickChanged` on the main form, passing `from` for both nick arguments. The old nick has already been overwritten by that point, so the event cannot learn it.

The smallest fix is to keep a copy of `user.Nick` in a local `oldNick` before anything changes it, and pass that as the first nick argument. I capture it before the lock and the prefix loop, so it is taken just after the early-return check. I keep the value in a local rather than reading it inside the lambda, because `Invoke` runs the lambda after `user.Nick` has already been reassigned. The `user.Server.Users.Change(user.Nick, from)` call also runs after the assignment, so I should check separately that it still gets the right arguments. A test should rename a user and assert that the handler receives the old nick first, the new nick second, and the same channel prefixes.